Module1's native imports have an empty library name and entry point, so nothing they declare can be resolved at run time. Several partial-class files also each declare their own `delete` import. Module1 should have one `delete`, and every import should point at the real native module.

Right now this file declares `delete` and `memcmp` as Cdecl imports with SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Both have DllImport("") and EntryPoint="". An empty library name gives the loader nothing to bind to, and an empty EntryPoint overrides the method name. The same `delete(void*)` is declared in many partial files of Module1. The parameter names differ, but the signatures are the same, so duplicate members of one class may be part of why this does not build. One copy even names msvcrt.dll and sits in a namespace, which makes it a separate Module1.

I am keeping a single `delete`, in the file with the GDI+ allocator imports, because its comments already describe how the Deallocate* helpers use it. The other copies go, including this one. For `memcmp` I am pointing DllImport at the shared NativeModule constant instead of writing a literal here. I am dropping EntryPoint so the method name is used as the export. NativeModule's definition still needs checking, and so do any remaining empty-string imports in the files I have not opened. A test should confirm the class compiles with one `delete`, and that `memcmp` resolves and returns 0 for two equal buffers.